The challenge screen has two problems. Its distance total credits a route's full length as soon as the user has any progress on it, when it should count only routes the user has completed. And in one branch the main progress indicator never gets hidden, so the UI can be left showing a busy spinner.

In the distance calculation, each segment adds its TargetValue to the target total. It adds the same amount to the current total whenever s.Info.UserProgress is above 0. So a route that has only been started already counts as fully driven, and the displayed km overstates what the user achieved. The comment describes the same "above 0" rule. Segment info already exposes IsCompletedForUser, so I'll test that instead of comparing progress against a threshold. A threshold would duplicate whatever completion rule the backend applies. I'm also updating the comment so it says "completed" rather than "progress above 0". A test should check that routes of 3000 and 5000, with only the first completed, give 8 km target and 3 km current, and that a started-but-incomplete route adds nothing.

Separately, the cleanup method that unsubscribes from SynchronizationFinished on _challenge has no else branch. When that path isn't taken, MainProgressMessage.Hide is never published and the progress indicator probably stays visible. I'll publish Hide on the UI thread in that case. That call should be checked against the other code paths so it isn't sent twice.